When the WOPI handler serves requests in parallel, one request can report another request's user. Two simultaneous LOCK calls on the same document can also both succeed. Concurrent requests must each keep their own user, and only one lock on a document may be granted.

Right now the wopi handler reports IsReusable as true, so ASP.NET can hand one instance to several requests. It probably keeps per-request state in instance fields, and that would explain CheckFileInfo sometimes returning the wrong UserFriendlyName. Locks is a shared dictionary. The lock handlers check whether the document is in it and then add or update an entry, and nothing stops two requests from both seeing the document as absent and both taking the lock. The write path also reads Locks to check for a mismatch without any guard. I'll make the handler non-reusable rather than untangle the per-request fields. I'll serialize Lock, Unlock, RefreshLock and UnlockAndRelock on the Locks object so each check-then-act runs atomically, and wrap the write path's mismatch check in the same monitor. The other places that read Locks still need a look.

Tests pin down both behaviours. The first opens the same file for alice and bob and fires 40 parallel GETs of CheckFileInfo. Each response must carry the user that its source was opened for. The second opens one document twice per round and sends two parallel LOCK requests with different lock IDs. The status codes, sorted, must be exactly 200 and 409. It runs eight rounds, each on a fresh file, so a race shows up more reliably.